A new game starts with the configured "newGame" balance but an empty army. The tutorial's battle step asks the player to pick axemen they don't own yet, so tests have to inject them. New games should also start with the army configured in the data file.

Right now the new-game setup in RWGameState reads "newGame.balance" from PropertiesManager, stores it as Currencies, and then sets every unit type to level 1. Nothing seeds the army, so a fresh player has no units. The tutorial test's StartAtTheBattle papers over this by assigning five axemen to State.Army by hand. I want the starting army to come from the data file the same way the balance does. The data file probably maps unit names to counts under "newGame.army". For each entry I parse the key into RWEnums.UnitType, ignoring case, and add a new RWArmy of that count to Army. If the entry is missing, the default is an empty dictionary, so the army stays empty. An unknown unit name makes Enum.Parse throw, which surfaces bad data early rather than hiding it.

Other things have to follow. The tutorial test should drop its manual army injection and rely on the new game's axemen. Battle tests that count units need to include the starting five: the army's axemen go from 2 to 7, total units from 3 to 8. The defense-log attacker presumably also needs to be a bit stronger now that the home army is bigger. A test should pin down that a fresh game's Army matches the configured counts.